When the player boots, nothing logs them in or registers a new user, so the session, the dynamic model and the static data bundle are never filled. Boot should register on a first run and log in after that. It should load the player's data and fetch the named data bundle when no matching local copy exists.

The boot setup binds the web call engine and registers only TaskRestartOnSessionLost as a boot task, so no login happens during startup. The call controller is changing so that a login or register reply populates the dynamic model and loads the bundle the reply names. When no cached or shipped copy matches the MD5, it downloads the bundle through an IGenericDownloader, so something has to provide that downloader. I add a GenericDownloader component to the same engine GameObject as WebCallJsonEngine and bind it as IGenericDownloader from that instance. That keeps it alive with the engine and avoids a separate object. Then I add a TaskLoginOrRegister boot task after the restart task.

The task itself and the settings binding that the controller's injections rely on still need a look. A test should pin down three things. First, both boot tasks appear in order. Second, the downloader resolves as the added component. Third, a boot with no matching bundle performs exactly one download path.